Two stage test classes each define their own private WalkTo helper, and the two copies have drifted apart. One taps and waits up to 15 seconds. The other presses for a frame, waits up to 12 seconds and then settles for 0.2 seconds. Walking tests should share one helper so they behave the same way.

Right now the worm-stage tests walk the player by pressing at (x, -150) for one frame and releasing. They then run two frames, wait until the Player-tagged object's Movement stops reporting IsWalking, within 12 seconds, and settle for 0.2 seconds. The Scene8 tests use a single Tap instead, wait up to 15 seconds with no settle, and look up the player on every poll. Two copies make it unclear which one is correct, and new stage tests would probably copy one of them again. I'm moving the press-frame-release version into the shared base class as a protected static WalkTo. I prefer it because the explicit press and release is closer to a real touch, and the short settle lets follow-up checks see a stopped character. It caches the player before polling, so the tag lookup runs once instead of on every poll.

Both private copies go. The Scene8 tests now get the stricter 12-second limit and the extra settle time, and I still need to check that their walks finish in time. While I'm in that file, I'm also adding a Shown(i) helper and using it in place of the repeated HitButton lookups. The tests themselves are what pin this down: each walk has to stop within the limit.